In the Issues panel, the description and "how to fix" text stay blank for two issue types: the URL repetitive-path issue and the JavaScript "noindex only" issue. Every other issue type shows its text. Users who select either of these two need the same explanation and guidance as the rest. Both issues should show their localized description and fix text when selected.

The description switch and the how-to-fix switch each map an issue key to a `Term` lookup. Two labels in each switch never match. The repetitive-path label is written "url-repetitivepath" with a hyphen, but the key arrives as "url" and "repetitivepath" joined with a colon, so it is "url:repetitivepath". The noindex label is "javascript:noindexOnly" with a capital O, but the incoming value is lowercase. The comments above these cases in the description switch describe exactly this mismatch. Because nothing matches, both keys fall past their cases and the panel shows empty text. The fix is to change the four case labels to "url:repetitivepath" and "javascript:noindexonly", matching what actually arrives.

I am leaving the `Term` keys as they are, still "issuedesc.url-repetitivepath" and "issuedesc.javascript:noindexOnly" and their howtofix equivalents. Those keys probably match the existing translation entries, and renaming them would mean editing every resource file. I also considered lowercasing the switch input instead. I decided against it because it changes matching for every case just to fix two labels. I should check whether any other label has the same hyphen or casing problem.

A test should select each of these two issues and assert that the description and fix text are non-empty. The related test update that looks up issue rows by localized term keys probably helps here.